Every form reads the dark-mode preference from the main window class, Form1. Dialogs and designer-initialized controls therefore depend on the main form just to choose their colors. The dark-mode setting should live alongside the other theme values (the BETRIEB colors and background image), so that any form can be themed without reaching into Form1.

Each form's designer initialization and each CustomizeComponent or Load handler checks Form1.Setting_DarkMode to pick between BETRIEB colors. In this designer file that happens for lblHead, lblFile and Label1. The colors themselves already come from BETRIEB.B_Color1 and related fields, so only the flag lives elsewhere. Moving the flag into BETRIEB puts all theme state in one place and removes the odd coupling to the main form. Each call site becomes BETRIEB.Setting_DarkMode, and the branches stay as they are.

BETRIEB needs the static property, and wherever Form1 loads or saves the setting has to write to the new location. That still needs checking, because forms built before the value is set would otherwise default to light mode. Any remaining Form1.Setting_DarkMode references, including the fully qualified SelsaRo.Form1 one, must go so the build stays consistent. A test should toggle the setting and confirm that a freshly opened form picks the dark or light foreground colors.